The lift controller class Podnosnik is cluttered with redundant numeric casts like (float)0 and (float)-40. These are in the calls that reset the model and in the code that rotates the arms and drive-on ramps. The casts make simple arithmetic hard to read. The code should read like ordinary hand-written C#, with no change in how the lift moves or resets.

Right now Podnosnik calls UpdateModel((float)0) in two places. One is after setting the position and calling GetStartPosRot. The other is after moving connectedGO, just before clearing isMoving and up. The rotation code sets a local h to (float)0. It then builds Euler vectors from (float)-40 * timer, (float)40 * timer and (float)-90 * timer for ramieF, ramieB, najazdF and najazdB. Every one of these casts is a no-op. Integer literals convert implicitly to float. Multiplying an int literal by timer, which is probably a float, already promotes to float. A float local can take 0 directly. So I'll use 0f where a literal stands alone as an argument, write h as plain 0, and drop the casts from the multipliers.

The main risk is a silent change in arithmetic. That would happen if timer were an integer type, because then -40 * timer would stay an int until the Vector3 constructor converts it. That still yields the same value, since the cast was on the literal, not the product, and the old code also multiplied a float literal by timer. The signs and magnitudes (-40, 40, -90, -90) must stay exactly as they are. The same cleanup runs through related scripts, such as the fade colours in TutorialControl. No behaviour test really applies. A quick play-through of raising and lowering the lift should confirm the arms and ramps rotate as before.